The calendar view has no proper setup path. It should be created from the calendar service and come up ready: a toolbar with a title and the calendar area, a "now" line and status bar that keep up with the clock while the view is on screen, and it should redraw when calendar data changes. It should also reopen on the calendar the user last picked. Other places, such as a "new meeting" action, should be able to open a new event without choosing a start time.

Today `NewEvent` takes `DateTime? start` with no default, so every caller has to pass `null` explicitly to get the built-in behaviour. That behaviour is: with no start and today in view, the start is the next half-hour boundary, so 10:07 becomes 10:30. Giving `start` a default of null keeps existing callers working and lets a plain "new meeting" entry point call it with no arguments. The view also needs a constructor that takes `CalendarService` and wires everything up. It builds the `_title` text block and puts `Toolbar()` and `_host` in a DockPanel. It creates a one-minute `DispatcherTimer` for the now line and status bar, subscribes to `_calendar.Changed` and `IsVisibleChanged`, makes the control focusable, and restores `CalendarAccountId` from `MailService.Shared.Settings.SelectedCalendarAccountId`.

The timer must run only while the view is visible, not all the time. `OnIsVisibleChanged` has to start and stop it, and I need to check that it does. If the saved account no longer exists, the picker should fall back to "Tüm takvimler" rather than break, and a null saved value should behave the same way. Call sites that create the view probably need updating to pass the service. Tests should cover three things. The restored account id comes from settings and falls back when the account is unknown. The timer is stopped when the view is hidden. `NewEvent()` with no arguments gives the half-hour rounding, including the exact-boundary case that the comment describes.